The appraisal competencies-by-category query returns the wrong rows. Every answer comes back once for each alive proficiency level, so 3 answers and 4 levels give 12 rows. None of them shows the level the answer was actually given at. A missing appraisal gives an empty result instead of a not-found error. Alternate names appear whenever the caller asks for them, even when the cluster's preference turns them off. The query also needs to work against the property-scoped appraisal, answer, competency, category, level and indicator data that the rest of the appraisal queries now read.

Today the handler builds one large LINQ query over the read repositories and runs it with ToListAsync. It starts from the alive appraisal with the requested Id and takes that appraisal's alive answers. It then pulls indicators filtered by section, optional category and optional competency, plus the competency and category looked up by indicator. Finally it takes every alive proficiency level. The level source has no join condition, so the where clause only ties answers to indicators. Each surviving answer is therefore paired with every level, and LevelName and LevelColor come from whichever level is paired with the row rather than from the answer. Name selection checks only request.Envelope.DisplayAlternateNames against AlternateArabicNameTranslation, so the cluster preference is never consulted. When the appraisal does not exist, the query silently returns nothing.

The root cause is that the query was written against entities keyed by a single Id and marked with DataState. The answer carried no level of its own to join on. The data is now scoped by PropertyId. An answer carries its SectionNumber, CompetencyId, ProficiencyLevelId and IndicatorId, and an indicator is identified by the triple of competency, level and indicator. That lets me join each answer to exactly one indicator and exactly one level, the one it was answered at, which removes the multiplication.

I am not going to patch the existing single expression by adding a level condition. Instead I load small, property-filtered sets into memory and join them with LINQ to objects. Those sets are the section's answers for the appraisal, the competencies referenced by those answers, the property's categories and levels, and the indicators of those competencies. This keeps the composite-key join and the nullable category handling plain C#, with no translation concerns, and the sets are bounded by one property. First I resolve cluster preferences through _getClusterPreferences and return its error if that fails. I check that the appraisal exists by PropertyId and AppraisalId and return Error.NotFound otherwise. useAlt is DisplayAlternateNames combined with UseAlternateNames, which matches how the sibling result-sections query now decides.

There are several edge cases. A competency whose category is missing should not drop its answers, so the category join becomes a left join, with CategoryName null and CategoryOrder 0. The category filter now applies to competency.CategoryId after the join, while the competency filter applies to the answers. An alternate name falls back to the primary name when it is null or whitespace. An answer whose indicator or level cannot be found still drops out, because those joins stay inner. Score is cast to int? and IsNAAnswer now comes from answer.IsNA.

The projected row loses fields that the old one had: IndicatorDescription, MaxResultScore, CompetencyId, CompetencyCategoryId, PlatformLevelId and PlatformLevelOrder. The grouping and mapping code further down, which keys categories by ordering and name, still needs a look. I have to make sure it only reads what remains, or add back what it truly needs. The unused usings for DataState values and specifications can go. The repository entity types also need checking, to confirm they expose the property-scoped members the query relies on.

A test should run through the dispatcher against seeded data. It should pin down that one answered indicator yields one row, not one row per level. The row should carry the answered level's name and color. An unknown appraisal should return NotFound. The category and competency filters should narrow the result. Alternate names should appear only when both the request flag and the cluster preference are on.